Permission checks in the Amazon order management form still refer to rights through the old nested rights enum in the solsaTec classes. Rights are now meant to come from the shared authorization contracts, and this form should use that same source as the rest of the application.

The constructor of the Amazon order list form enables tsmiOpenArtikel only when Rechte.Instance.CheckRecht passes for cylatroRecht.Recht.ARTIKEL_VIEW. The same move to BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization is happening in many other files, such as the purchasing list, the WMS views and the workflow service. That means CheckRecht probably takes BenutzerRecht now, so the old reference either stops compiling or no longer fits the signature. I add the Authorization using and swap in BenutzerRecht.ARTIKEL_VIEW.

I keep the prireTec.classes.solsaTec using because other types from that namespace are probably still in use here. cylatroPf_amazon_bestellung is one likely example, but I should check it. The member name ARTIKEL_VIEW has to exist on BenutzerRecht under exactly that spelling. A test should confirm that the menu item is still enabled for users who hold the article-view right and disabled for users who do not.